In the player, a map's sweep window does not work. A player opens it from the stage panel of a stage won with three stars, then picks one sweep or ten. At the moment the window has no usable choice buttons or labels. Its counts are not set. Its log has no line for a sweep and no items in that line. Sweeping should pay the stamina and show the exp, coin and drops, just as in the game.

The scene tables in this file give the inspector's data for scripts. Sizes sets how long a script's array fields are, Values holds the number fields the editor would have set, and the prefab table lists the components each prefab carries. UIDuHarvestMag has no entries in any of them. So its arrays (HarvestCheckBox, optionname, Tiaozhancishu, TiaozhanNameLb, TiaozhancishuLb) are probably left empty or too short, and HarvestNum has no values. The log prefabs rizhiPrefeb and ItemPrefeb get none of their scripts either.

The window has two choices, one sweep and ten, so I size each of those arrays to 2. HarvestNum is an int array, and the loader's Values path only calls Convert.ChangeType. That cannot build an array, so I give the value as "1,10" and have the loader split an array value on commas into ints. Entering the counts directly in Values fits the existing mechanism better than a special case in code. The log line prefab needs UIHavestItem, and the item prefab needs InventoryItemEvent.

A test should cover the full path: log in, open the stage panel, open the sweep window, click Tiaozhancishu0. It should then check the log line's exp and coin labels, the dropped item's sprite, and the server's stamina and diamond changes. It should also check that a stage won with fewer than three stars is refused, and that from VIP 2 the sweep is free.